On the person page, the grip that reorders a child row no longer works after the view-model renames. The move-up and move-down items do nothing, the sort-by-birth-date item and its separator never show, and screen readers get no per-row name, so several grips sound identical. Nothing reports an error, because these rows are built in code with string bindings that fail quietly. The reorder row needs to bind to the current view-model members again so moving, sorting and the accessible names work. The view should also stop referring to the old section view model.

The reorderable child row is built in code. Its grip shows only when CanReorder is true. Its automation name comes from DisplayName through the PersonViewTexts.MoveNamed converter. Its flyout menu reaches commands through the row's Section property: Section.MoveUpCommand, Section.MoveDownCommand and Section.SortByBirthDateCommand. The move items pass Child as the parameter. The separator and the sort item both take their visibility from Section.CanSortByBirthDate. Each of the Section paths has a FallbackValue, null for commands and false for visibility. When a path stops resolving, the menu just goes inert instead of failing. That is the symptom: nothing crashes, but nothing works.

The cause is that the row items were reshaped. The sibling row builders already use the new names. The relative row now binds Name, FactKey, Parts, Life and Label, and the list row binds Name and IsEditable. For the child row, the display text is now Name. The commands live on an Order object instead of a Section. The sort command is SortByBirthCommand. The visibility flag is Order.IsRecorded. The entry being moved is identified by PersonId, not by the child object. I'll update every path in the row to match, and fix the grip comments so they describe Order and the id parameter.

I could add alias properties on the row view model so the old paths still resolve. I prefer not to. That would keep two names for one thing, and these strings are checked by no compiler, so drift like this would happen again. The sibling builders have already moved to the new names, and this row should read the same way. BuildSectionTemplate builds a FuncDataTemplate for PersonSectionViewModel. The row's commands now come from Order rather than a section, so that template probably has no remaining use, and I'll delete it. I still need to check that nothing calls it and whether BuildSectionContent is still used elsewhere or is now dead too.

The parameter change needs care. The commands on Order now receive a PersonId value instead of a child object, so I need to confirm they are typed to accept that id. The fallbacks stay as they are: while Order is missing, the commands are null and the sort item and separator stay hidden. The separator keeps sharing its flag with the sort item, so it never appears above a hidden entry. The MoveNamed converter now receives Name; it should get the same kind of string DisplayName used to carry, but I'll confirm that.

A test should build this row with a sample item as DataContext, with an Order that exposes both move commands, SortByBirthCommand and IsRecorded. It should check several things. The grip's automation name is the MoveNamed text for Name. Both move items resolve their commands and carry the item's PersonId as the parameter. The separator and the sort item become visible together when IsRecorded is true and hide when it is false or Order is null. Those checks would catch the next silent rename.